The count of 46 posture parameters is hardcoded in several places. These include the title row, the data row writer, the reader that replays postures, and the decision-tree variable setup. They must all agree, and nothing ties them together. If the posture parameter enum grows or shrinks, these silently drift out of step and corrupt recorded rows. I want a single shared source for that count.

Right now three loops in this file use a literal 46. One builds the title row by casting each index to PostureParameters and naming it. One writes each row, writing zeros when there is no posture so the width matches the titles. The third parses the values back in ReadData. Another file repeats the same 46 when it names decision-tree variables from posture_parameters. The comments already admit that these counts must agree, yet each site restates the number on its own. I'll point all of them at XdePosture.ParameterCount so the count is defined once. I could derive it from the enum's value count at each site instead. But that spreads the reflection around, and it assumes the enum has no extra members, so one named constant on the posture type reads better.

Behaviour is unchanged while the constant equals 46. The comments saying "46" may now go stale, and I should probably revisit them. The real concern is that the constant matches the enum, so I still need to look at how XdePosture defines it. A test should pin that the constant equals the number of PostureParameters members. It should also check that written rows have the same column count as the title row, and that a written row reads back into the same posture values.